The server-side structure manager has many locals with meaningless names such as num, num2, flag, v, v2, b, value, value2 and data. Readers cannot tell at a glance whether num is a list index, a cell key or a timestamp, or what a boolean flag records. This slows review of decay, attachment loading, removal-point lookup and the auth-check reply. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Today's control flow, RPC payloads and log messages should stay the same, so the change can be reviewed as a pure readability cleanup.

The class reuses the same generic names for unrelated things. In RecalculateDynamicCost, num is a reverse loop index over _dynamicStructures that removes dead or disabled entries as it goes. In the method that removes or updates an attachment from its data, num is a long returned by ConstructionUtilities.GetCell. It is then used as a dictionary key in the RemovalPoint attachment-point map, passed to RemoveAttachmentServer, stored in the Cell field of a StructureCommandBufferRow, and used as a key into _updatePropertiesThisFrame. In the decay method, num is the current UTC time as an int and num2 is the decay frequency divided by DeploymentData.Count. None of this shows in the names, and that is the whole problem.

My plan is to rename only locals, choosing each name from its one actual use. The loop variable becomes index. The cell key becomes cell. The current time becomes now, and the per-deployment decay spacing becomes decayInterval, since it is compared as time minus that value against _lastDecay. In the container-loading routine, flag is set once any attachment goes through without an exception, and if it stays false the manager logs "Cleaning empty structuremanager" and NetDestroys itself. That makes anyAttached the accurate name.

Still in that routine, v is the attachment's world position used to find or create the cell manager, so it becomes attachmentPosition. Inside the properties branch, v2 and b are the same position and rotation read again, and they are composed with the attachment point's local transform, so anchorPosition and anchorRotation fit. In the removal-point search, value is each candidate point, which becomes point. value2 is the unwrapped nullable result, which becomes removalPoint. In the auth-check handler, data holds whether the caller is in the owner stake's AuthorizedPlayers, so it becomes authorized.

I considered going further. I could merge the duplicated reads of structureAttachment.Position and Rotation, or pull the RemovalPoint lookup into a helper. I'm holding back because either one moves the work from renaming into restructuring and makes the review harder. Keeping the redundant reads costs nothing, and the goal is zero change in behaviour.

The edge cases are about naming collisions and shadowing. In that routine, removalPoint is already used as a local long for the result of GetRemovalPoint, so I have to check that the new AttachmentPoint name removalPoint lives in a different method and does not clash. It does: the long is inside the loading routine, and the AttachmentPoint is in the removal or update method. anchorPosition and anchorRotation must not clash with the existing rotation and position locals, and they don't. The rename of data touches the argument passed to this.RPC("SendAuthCheck", ...). That is fine because only the value goes over the wire, not the name. The "No removal point found at" message and the cleanup log text stay the same.

Nothing outside this file should need to change, since every renamed identifier is a method-local. A test does not need new behaviour to cover. Existing coverage of decay timing, loading a container with zero successful attachments, removal at zero health, and the auth reply should pass unchanged. A compile and a quick diff-by-behaviour review are the real checks.